Several places in the networking code name a local ArrayList `dT`. Readers have to work out what it holds. Sometimes it is a payload bundled with a list of target connection ids. Elsewhere it is a property name paired with its value for a server property or per-connection property change. These locals should get descriptive names that say what they carry. The behaviour and the wire format must stay exactly as they are, so existing clients and servers keep interoperating.

The `dT` name has two different meanings. In the send path, when the protocol is `EZProtocols.SPECIFIED_USERS`, `dT` wraps the original `data` together with `connectionsIds`. It is serialized back into `data` before the buffer is split by `ReceiveBufferSize`. In the server property setter and in `ApplyServerPropertyChange`, `dT` is a two-element list with the property name at index 0 and the value at index 1. That list is serialized for `Post` or deserialized on receipt. The per-connection property code in the other file uses the same pattern and the same name. Because one name stands for two different shapes, readers have to check the indexes to know what they are looking at. I'll use `dataAndIds` for the first case and `keyAndValue` for the second.

This is a pure rename of locals. Element order, the `IO.ObjectToByteArray` and `IO.ByteArrayToObject` calls, the commands posted, and the casts stay the same, so the serialized bytes don't change. I'll rename the connection property setter and applier in the other file the same way, so sender and receiver read consistently. No public API changes. A test should check that a server property change and a `SPECIFIED_USERS` send still round-trip with the same key, value, and id list, and that the result is byte-identical to the current serialization.